The ticket sender spells out full namespaces on nearly every line: System.Net.Http for the client, request and content types, System.Security.Cryptography for the hashing, System.IO for the streams, System.Runtime.Serialization.Json for the serializer, and SelvoLia.Models for the ticket request and response models. It makes the sending, signing and fingerprinting code hard to read and review. It should use the plain short type names, matching the input validator, which gets the same tidy-up. This is readability only. The requests sent, their headers, signatures, fingerprints and parsed results must all stay exactly as they are now.

TicketSender keeps one shared HttpClient with a 60-second timeout and a user agent header. It builds a SelvoLia.Models.TicketRequest from the config and the optional attachment, with the attachment encoded by Convert.ToBase64String. It fingerprints the content with SHA256, fed through a CryptoStream over Stream.Null and a BinaryWriter. It signs the body with HMACSHA256 over a prefix copied in with Buffer.BlockCopy, posts with ByteArrayContent and a MediaTypeHeaderValue, and parses the reply with DataContractJsonSerializer into a TicketResponse. Every one of those types is written fully qualified, so a single line can carry three namespaces. That hides what the code actually does.

Nothing is functionally wrong. The cost is readability. The useful lines in ComputeFingerprint, the HMAC block and ParseResponse sit behind long prefixes, and the cast in ParseResponse repeats the model's full name twice on one line. I want the bare type names: HttpClient, HttpRequestMessage, HttpMethod, ByteArrayContent, MediaTypeHeaderValue, HttpRequestException, HttpResponseMessage, SHA256, CryptoStream, CryptoStreamMode, BinaryWriter, MemoryStream, Stream, HMACSHA256, DataContractJsonSerializer, TicketRequest and TicketResponse. Convert, Buffer and UTF8Encoding also lose their prefixes.

The approach is using directives at the top of the file rather than type aliases or a wrapper. Aliases would bring in names that exist nowhere else, which goes against the point of the change. The file needs directives for System.Net.Http, System.Net.Http.Headers, System.Security.Cryptography, System.IO, System.Runtime.Serialization.Json and SelvoLia.Models. The code already uses StringBuilder, TimeSpan and Exception unqualified, so System and System.Text are probably imported already. I still need to confirm that in the header before relying on it for UTF8Encoding, Convert and Buffer.

The risk with short names is ambiguity. I need to check that nothing in App.Tickets, or in any namespace I import, also declares TicketRequest, TicketResponse, Buffer or Stream. If one did, the code might bind to the wrong type or simply fail to compile. Attachment is already used unqualified and none of the namespaces I add declares a type with that name. I should still look for any other using that could pull in a second Attachment, for example System.Net.Mail if it is ever imported. The InputValidator tidy-up keeps System.Net.Mail.MailAddress qualified, and I want this file to stay consistent with that. If a clash does turn up, I keep that one name qualified instead of adding an alias.

The companion change in InputValidator does the same thing for Regex, RegexOptions and StringComparison, so that file needs System.Text.RegularExpressions imported. It probably has System already, given it catches Exception unqualified. Both files should compile with no other edits. No behavior moves: the timeout, the encoder constructed with false, the content type and charset lookups, the header order and the serializer types are all the same expressions under shorter names.

For verification, a clean build is the main check, since binding problems show up there. A test should pin down that the same TicketRequest and attachment still produce the same fingerprint, and that Serialize still emits the same JSON bytes. It should also check that the HMAC signature for a fixed body, timestamp and nonce is unchanged, and that ParseResponse still returns null for blank or malformed text. Those outputs are what the server depends on for duplicate detection and signature checks, so I want them asserted before and after the rename.